The platform's namespace root has been renamed from `_3S.ElreVia` to `PELTELOR.ElreVia`. The axis group library-config code still refers to the old root in its using directive and in its fully qualified device types. Until it uses the new root it won't resolve those types or build against the renamed assemblies. Its behaviour should stay exactly as it is today.

`GetLibConfig` reads the object behind a meta object stub and casts it to `_3S.ElreVia.DeviceObject.IDeviceObject5`. If the cast fails, the object is not a device and the method returns an empty `List<LibraryInfo>`. `GetDeviceSeries` takes a `_3S.ElreVia.Core.Device.IDeviceIdentification` and looks up the device property through `DiaDeviceRepo`. The file also imports `_3S.ElreVia.Core.Objects`, probably for `IMetaObjectStub`. The `_3S` root is being retired across the codebase: other files in the same effort switch their usings, attributes, signatures and casts to `PELTELOR.ElreVia`. This file has to follow or it will fail to compile.

I'm only swapping the namespace prefix, in the using and in the two fully qualified type names. I'm keeping them fully qualified rather than adding usings, which matches how the rest of the rename is done. Nothing in the logic changes, so the empty-list fallback for non-devices and the `softmotionVersionFilter` handling stay the same. Any leftover `_3S` references elsewhere in this assembly still need a look. A build is the main check. A test should also confirm that a non-device stub still yields an empty list and that a device still gets its series resolved.